Pressing New on the menu clears every project table, so a fresh project starts with no project row and no quotation header and footer. The printed quotation then loses its header lines, such as the quotation number and terms. A new project should instead start with those rows as shipped. Reopening a saved project file must also bring back values such as the header lines' on/off switch with their proper types, not as text.

Today btn_New_Click calls Delete_AllDataTable, which empties D_Project and D_Est_Header_Footer along with everything else, and nothing refills them. The master tables M_Project and M_Est_Header_Footer hold the shipped rows, so the simplest fix is to copy them across with INSERT … SELECT * right after the delete. I would rather do that than rebuild the rows in C#, because it keeps whatever the masters ship. This relies on each D_ table having the same columns as its master in the same order, which probably holds but I still need to check.

The second problem is in the row insert used by ReplaceRows. When a project file is loaded, its values arrive as strings and go straight into the parameters. A yes/no column like output_chek then gets text. So when a value is a string and the column's DataType is not string, I convert it with Convert.ChangeType using the invariant culture, and an empty string becomes DBNull. A value in an unexpected format will still throw. The file-round-trip test should save, use New, reopen, and check that all twelve header and footer lines still have output_chek true.